The director callback that loads a row table element schema from a prototype and binary data wraps the native buffer with ownership. The managed wrapper can then free memory that native code still owns, causing a double free or crash. The wrapper should borrow the buffer instead, like the schema item variants below it.

In this director method the prototype is created from its handle, possibly after being added to the memory manager with needRelease set to false. The binData pointer is then wrapped as new OdBinaryData(binData, true). The comment even notes that this differs from the schema item variants below, which wrap without ownership. With ownership set, the managed OdBinaryData probably releases the native buffer when it is disposed or finalized. But the buffer comes from the native caller through the director and still belongs to it, so two sides end up freeing it.

The fix is to pass false, matching the sibling variants, and to reword the comment to say this case now behaves like them. I am leaving the prototype's needRelease and memory-manager handling as it is. A test should call loadFromPrototype through the director with native-owned binary data, collect the wrapper, and check that the native buffer is still valid and gets freed only once.